In the tile-updating code, the local variables `live` and `back` mean the opposite of what their names say. `live` holds the note-list picture for the back of the tile, and `back` holds the date picture for the front. They are written crosswise into the stored `SimpleCalendar_LiveTileUrl` and `SimpleCalendar_BackTileUrl` entries, and comments are needed just to explain the mix-up. This is easy to break when editing. The names should match the tile face and the storage key they belong to. Tile behaviour and the values already stored on devices must stay exactly the same.

In both update methods, `live` is the note-list URL. It is built with `BuildBackBackgroundImageUrl` when there are open notes and is empty otherwise, and it ends up in `BackBackgroundImage`. `back` is the date-picture URL and goes into `BackgroundImage`. The first method stores `back` under `SimpleCalendar_LiveTileUrl` and `live` under `SimpleCalendar_BackTileUrl`. Its change check compares `live` against `raw_back` and `back` against `raw_live`. So the stored keys are actually right: LiveTileUrl holds the front picture and BackTileUrl holds the back picture. Only the local names are crossed. The third method already uses `live` for the date picture from `GetLiveTileUriString`, and it carries a comment warning that the meaning is reversed there.

The cause is purely naming. The fix is to swap the two local names everywhere they appear in the two update methods. Then `live` is the date picture and `back` is the note-list picture, each read and written under the key of the same name, and the comparison becomes `back != raw_back || live != raw_live`. With the names straight, the comments explaining the crossover become wrong or pointless. I drop them, along with the warning in the third method, and keep a short note that each link is compared with the one stored under its name.

The code also suggests another route: keep the variable names and swap the storage keys instead. I reject it. The keys are persisted through `FileHelper.WriteToNE`, and devices already hold values under them. Renaming or swapping the keys would make the stored front URL look like the back one. That would force a needless tile update on the first run, and more importantly it would leave the key names themselves wrong. Renaming only the locals keeps every stored value where it already is, so existing data stays compatible without any migration.

The edge cases must keep their current handling, just under the new names. When there are no open notes, `back` is empty and `BackBackgroundImage` gets a relative empty `Uri`, which clears the old back picture. Null is not an option there, because it would leave the old picture in place. When the date URL is empty, `BackgroundImage` becomes null. `Count` still comes from `notCompleteNotes.Count()`, and `bForcely` still forces the update. The writes still happen only after `tile.Update` returns, so a throw leaves a difference and the next call retries. In the second method `live` comes from `AgentConstentValues.WebServiceUrl.GetLiveTileUriString(targetDateTime)`, and that is also a pure rename.

Nothing outside these methods should need changing, provided no other code reads those two keys expecting the crossed meaning. That is probably fine, since the stored values do not move, but a quick search for the key strings is worth doing. I also want to check the diff of behaviour mentally: every ternary and every `new Uri` call must swap both its condition and its argument together. Otherwise a half-renamed line would null out the wrong face.

A test should pin down four things. First, the front image is the `GenerateDateImage` URL with the client id, and the back image is the note-list URL. Second, with no open notes the back image is cleared with an empty relative URI. Third, after an update `SimpleCalendar_LiveTileUrl` holds the date URL and `SimpleCalendar_BackTileUrl` holds the note-list URL. Fourth, when the stored values already match the new links and `bForcely` is false, `tile.Update` is not called, so values written by the current build do not trigger a spurious refresh.